The hand-written PrintMembers methods on the GL account group structs, and on the related GL document structs, cast every text field to object before appending it to the StringBuilder. The casts add noise and route plain text through the generic object overload. They should append the fields directly, and the ToString output must stay exactly the same.

In GLAccGroupExItem.PrintMembers, each member is written as builder.Append((object?)Field): AccGroupCode, ItemAccount, CostAccount, RevenueAccount, PremiumAccount, AdvertisingAccount, RewardAccount, BrokenAccount, InAccount and OutAccount. The cast forces StringBuilder.Append(object), which then calls ToString on the value. These fields are probably strings. If so, dropping the cast lets overload resolution pick Append(string). That reads more clearly and skips the object round trip. A null is still handled, because both overloads append nothing for null, so the printed text should be identical. I'm keeping the per-field Append calls rather than switching to interpolation or a shared helper, so that the method keeps the same shape as its siblings.

The same cleanup applies to GLAccGroupItem, ProcessGLDocItem, GLDocItem (which uses a non-nullable object cast) and GLDocLineItem. The members that already call ToString, such as DocDate, Debit and DocItem, stay as they are. For a member whose type I haven't checked, such as DocLines, removing the cast may still bind to Append(object), which is fine. A test should compare ToString output before and after for values that are filled in, empty and null.